Reading frames from the EIF input streams never changes the reported position. The stored index only moves on seek, so anything that depends on it, such as Remaining, goes stale after each read. Sequential reads should advance the position. A key-frame read should leave it on the frame it belongs to.

Right now currentIndex is set only by seek, and the field comment states outright that read does not move it. read locks a bitmap and calls LibEIFWrapper.readFrame, so the native reader does advance, but our index stays where seek left it. The other stream class has the same problem, since its seek stores the position without bounds checking and, within that class, only Remaining reads it. After N reads, Remaining still reports the count from the last seek. The fix is to increment currentIndex in read right after readFrame succeeds, in both classes, and update the comments on the field and on seek to match.

readKeyFrame complicates this. It just delegates to read, because key frames were enabled at open. The key frame belongs to the frame that was read last, so it should not count as a new position. I considered a separate non-advancing read path. Decrementing after calling read is smaller and keeps the one read path intact. seek still does not move the native reader, and that stays as it is. A test should check that Remaining drops by one per read and is unchanged by readKeyFrame.